In SystemFileRecoveriesFile, the note warning that the constructor takes errors first and that swapped int arguments compile silently is attached to the NumberOfApplicationExecutions property. Tooltips therefore show it on the wrong member, and anyone calling the constructor never sees the warning. It should document the constructor itself.

Today the summary about argument order sits directly above the NumberOfApplicationExecutions property. The constructor, which takes numberOfErrors, numberOfApplicationExecutions and numberOfUses as three plain ints, has no documentation at all. So the warning is attached to a member it does not describe and is missing from the one it does. The text itself is correct: errors come first, and a swapped argument compiles without complaint. I am moving it unchanged to sit above the constructor.

I am not adding parameter tags or changing the signature to distinct types. The goal is only to put the existing note on the member it describes. The constructor body and the properties stay as they are, and the property loses its misleading summary. Other files probably have the same kind of misplaced comments, sitting on a Logger field or between a class summary and its first member. Those should get the same relocation. There is no behaviour to test, so a build that confirms the XML docs still compile is enough.